Several methods in the integrations managers and providers store a value in a local variable only to return it on the next line. This is noise that static analysis flags. Returning the value directly keeps the code cleaner without changing behaviour.

In this manager, two async select methods follow the same pattern. The one that filters providers by InstalledAppId, and the one that filters services by ProviderId and the Request service type, each await GetListAsync, put the SelectResponse into a local named info, and return it at once. The local adds nothing: no logging, no null check and no change happens in between. The same pattern shows up elsewhere in the integrations code, where a SelectResponse or an empty List of PortletWidget or AppConfiguration is built into a variable and returned.

I'll return the awaited call directly. I keep the await rather than returning the Task, so the async signature and any exception behaviour stay as they are. The filters, the request.Filter call and the attributes stay untouched. Since the return values are identical, existing tests should still pass. No new test is needed, though I'll do a quick compile and a run of the existing suite.